On the videos page, a search replaces the owner's videos with a results list. Nothing near the header says how many videos the search found, so the user cannot tell a short result from a long one without scrolling. The count should appear in the header row, beside the title, the owner name and the add button, while search results are shown. It should go away when the box is cleared and the owner's videos come back.

The header row is a grid with three auto-width columns. The title sits in the first column, proheader in the second and header_dop, which holds the add button, in the third. The search box and the filter button sit on the right. There is nowhere to show a result count. The search code is being reworked and will record NumberResults. It will also clear a txt_results text block when the box goes empty, so the page has to own that block and place it. I'll add a fourth auto column and put a TextBlock there with Grid.SetColumn(txt_results, 3). It gets the same light weight, grey VK_139_143_148 brush and wide character spacing as the header text, at 21.333 size. A top margin of 14 should line it up with the title baseline next to header_dop. I'd rather give it its own column than append the count to header.Text. The search code sets the header to Localizations.Search or Localizations.Videos, and mixing a number into that string would break those swaps.

The field itself is declared in the partial that exposes the search-facing members, so here I only build and place it. The class summary needs updating to mention the count. The text starts empty, so the row looks as before until a search fills it. Still to check: the search has to set the text when results arrive, and clear it again on an empty box. A test should pin down that the count appears after a search, shows the found number, and is empty after clearing.